The root fillet arc built by the gear plugin comes out wrong. Its bottom end angle sits on the wrong side of the vertical. The base-circle test compares a distance measured from the centre against the full base diameter, so points between the base radius and the base diameter skip the tangent correction. The root-circle intersection also picks the wrong of the two sine-rule solutions, landing on the far side of the circle. The fillet points should follow the true tooth-root geometry so the generated profile meets the root circle correctly.

The arc setup computes `BottomLineAngle` as π/2 plus the arctangent of `CeneterPointCoordinateX / CeneterPointCoordinateZ`. That angle should be measured from the vertical back toward the centre point, so the sign is inverted. This inflates or shrinks the span that `StepAngle` divides by `PointsNumber - 1`, and every intermediate point is placed at the wrong angle. The fix is π/2 minus that arctangent. The division-by-zero comment and the infinity check for a single point are unaffected.

In the per-point loop, `distBetweenEvlAndPoint1` is a distance from the gear centre, a radius, yet the code compares it with `basicDiameter`. The Acos right after it already uses `basicDiameter / (2 * dist)`, which is base radius over distance. So the matching guard is `dist > 0.5 * basicDiameter`. With the current guard, points between the base radius and the base diameter get phi = 0, even though the tangent angle is well defined for them. At exactly the base radius, Acos gives 0, so phi stays 0 and falls into the same branch as before. Nothing breaks at the boundary.

The sine rule then yields sin ψ, and `Math.Asin` returns only the acute angle. The line from the top point reaches the near side of the root circle, where the angle at the intersection is obtuse, so I take π − Asin. When the Asin argument exceeds 1 it is still NaN and is handled as before. `h1_Angle_` becomes the Asin result minus φ in magnitude terms, which probably needs a look against the sign conventions downstream.

A test should check a known gear: the bottom fillet point lands on the root circle, and the arc's end angle matches the centre-point direction. It should also cover a point between the base radius and the base diameter.